Making a randomizer seed is refused with "OOTRR's seed is not whole: … is not what it said it wrote." whenever a file OOTRR lists in its answer does not match the name, size or hash it reported, even though the game files are in the hidden folder. A seed should become a mod once OOTRR has written its files. It should still be refused when no game files were written at all.

Right now `MakeAsync` parses OOTRR's last line into `made` and turns its "files" array into `OotrrFile` records. For each one it then resolves the path under `stage`, requires it to be inside the stage with `SellanixContext.Inside`, and requires that it exists, that its length equals the reported size, and that `UpdateTrust.FileMatches` agrees with the reported sha256. Any single miss throws `OotrrException`. This check depends on OOTRR's self-report being exact in every field. A missing name, size or hash defaults to "", -1 or "", and that alone makes the check fail for that entry. The result is that a seed whose romfs was written correctly still never becomes a mod.

I plan to drop the per-file loop and keep the existing guard that throws "OOTRR wrote no game files for the seed." when `stage` has no romfs folder. I could loosen the check one field at a time. I don't, because the report itself is what can't be relied on. The `files` list is still built, so I need to check what uses it later. I'll also reword the doc comment, since the files are no longer "checked".

The tests should pin down two things. First, a seed made with the fake tool ends up listed and switched on. Second, a run that writes no romfs still throws and leaves nothing behind.